FileServices and the other remote-service classes use throwaway local names like str, obj, b, c and n for response bodies and parsed results. That makes the upload and token code hard to read and review. Give these locals descriptive names and drop pointless intermediates. Behaviour must not change: the same requests, the same checks and the same return values.

In FileServices, both upload paths read the response body, then deserialize it into a MediaRecordResponse held in a local obj, and return obj ?? new MediaRecordResponse(). The second path calls the body str and checks str.ToLower() for "413 request entity too large" before deserializing. The first path already calls it json. GetRedisToken builds its JSON payload in a local called str and passes it under the key "mediaRequestData". None of these names says what the value holds, and the obj temporaries add nothing. I will call the body json in both upload branches, check the 413 text against json, and return the deserialize call with its null fallback directly. In GetRedisToken the payload local becomes mediaRequestData, matching the dictionary key. The same cleanup applies in the remote request class (b, c, n, a, r in the token refresh) and in DashboardService, where globalAdmin actually means "is not globaladmin".

This is a rename only, so every string literal, the ToLower-based 413 check, the null fallback and the exception handling must stay exactly as they are. The one risk is a rename that misses a use or shadows another local. In the upload method each json sits in its own if/else block, so they do not clash. The build will catch any leftover reference. Existing tests of the upload results, the 413 response and the Redis token payload should pass unchanged. If there are none, one asserting the 413 branch and the null-deserialize fallback would pin the behaviour down.